The contract search condition's start-date and end-date checkbox properties both announce their changes under the wrong property name. As a result, bound checkboxes and anything else listening for those properties never learn that they changed. Each checkbox should report a change under its own name.

Today the setters of ChkedContractStart and ChkedContractEnd in the contract condition class store the new value in isChkedContractStart and isChkedContractEnd. Both then call OnPropertyChanged("OrderCompany"). That string looks copied from another property's setter. WPF bindings and other PropertyChanged subscribers match on the property name, so toggling either flag refreshes OrderCompany instead, and the checkbox state is never re-read. The fix is to pass each property's own name in its setter. I keep the string-literal style the file already uses rather than rewriting the notification helper across the class.

Nothing else in these setters needs to change. The backing fields and getters stay as they are. A test should subscribe to PropertyChanged on a new ContractCondition, set ChkedContractStart and then ChkedContractEnd, and assert that the names raised are exactly "ChkedContractStart" followed by "ChkedContractEnd".